The server code that posts to Slack and Teams spells out full namespaces inline, such as System.Net.Http.HttpClient, System.Net.Http.StringContent and System.Text.Encoding.UTF8, unlike most of the code around it. This makes the hook code noisy and inconsistent. I want these references written with short type names, matching the rest of the server code, while Slack and Teams notifications behave exactly as before: same payloads, timeout and error messages.

PostHooks builds an HttpClient with a 15-second timeout and collects status strings in a list. It posts a JSON body to the Slack URL, and then to the Teams URL, when either is non-blank. Each body goes out as UTF-8 "application/json" content, and the method throws "Slack answered" or "Teams answered" with the status code if the response is not a success. None of that logic needs to change. The only problem is that HttpClient, StringContent, List and Encoding are named by their full namespaces inline, while the file already has using directives for System.Globalization and System.Text.Json.Nodes. The clean fix is to add using System.Text and shorten the names to HttpClient, StringContent, List and Encoding. The other option is to leave the long names and live with the inconsistency. The same tidy-up is happening in the sibling Api partials, so that option doesn't fit.

HttpClient, StringContent and List would probably resolve through the project's implicit or global usings for System.Net.Http and System.Collections.Generic. I still need to confirm that, because this file doesn't import those namespaces itself. I also need to check that nothing in Setu.Server declares its own Encoding, List or StringContent that would shadow the framework types. A clean build is the main check. Beyond that, a test posting to a stub endpoint should confirm that the Slack and Teams bodies, the content type and the error text for a failed post are unchanged.